On the `Stopwatch<T>` interface, the call that stores the current question and the call that reads it back have names that don't match what they do. The reader is called `Owner()`, the same name `ChoiceGroup` uses for something unrelated. The setter is a `Model(...)` overload that looks just like the separate `Model(ExerciseBase.Model(level))` call made right after it. Code that builds a question and then tweaks its tween settings is hard to follow. I want the stored question set through `SetModel(...)` and read through `Model()` in every exercise class, with no change in behaviour.

Today each exercise builds a `TweenSettings` or `QuizContent` and hands it over with `Model(x)`. It then casts itself to `Stopwatch<TweenSettings>` or `Stopwatch<QuizContent>` and calls `Owner()` to reach the same object and apply `Ease`, `Delay` and `Scale`, or to read `Content()`. Straight after, it calls `Model(ExerciseBase.Model(tableNumber))`, which is a different overload, probably on another interface. So one name covers two unrelated operations. Meanwhile `Owner()` is shared with `((ChoiceGroup)this).Owner()`, which returns a choice list.

I'll rename on the `Stopwatch<T>` side: the setter becomes `SetModel` and the getter becomes `Model()`. Putting the setter under a new name stops it resolving to the same member name as the `ExerciseBase.Model(...)` call. I leave `Model(ExerciseBase.Model(...))` and `ChoiceGroup.Owner()` untouched, since those belong to other contracts. Renaming them instead would spread much further through the code.

Every caller has to move together. That covers the constructor that sets up ease, delay and scale, and the clamped `SetValue` that keeps `tableNumber` in 0..2. It also covers the three-way branch choosing `GetPlusLocal`, `GetMinusLocal` or `GetPOMLocal`, and the `RetryWhile`-based selection that records shown text in `_history`. The other quiz classes need the same treatment. The interface declaration and its implementation still need a look, because I haven't checked them here.

Ordering matters and must stay exactly as it is. Settings are applied after the question is stored. The history entry is read back through the getter only after the retry result has been stored. The level model is applied where it is today, which differs per method. Tests should check that `Model()` returns the very instance passed to `SetModel`. They should also check that the scale, delay, ease and content values come out the same as before for a fixed seed.